The units-expression converter no longer compiles against the current units library. The library has renamed its enum members from short symbols such as m, cm, In, kN, lb and kip to full descriptive names, and the core code is also moving out of the Bentley.SXPlatform.Core namespace into General.Core. This file still refers to the old member names and the old namespace, which breaks the build of the whole core module. It needs to build again with exactly the same behaviour: every force and length pair must map to the same display string and calculator as it does today.

This file turns a parsed units expression such as kN/m^2 into a descriptor. It does that in two places. A set of nested switches on ForceSymbol.Value and LengthSymbol.Value picks a string key like "kN_mm" or "lb_ft". A set of small private methods (Inches, Meters, KiloNewtons, Tons and the rest) each calls GetCalculator with a UnitsApi1 enum member and the matching GlobalUnitSystem member. Every one of these spots names enum members by their short symbol, for example UnitsApi1.LengthUnit.In and UnitsApi1.ForceUnit.kN.

The enums have been renamed to full words: Meter, Centimeter, Millimeter, Inch and Foot for length, and Newton, KiloNewton, Pound, Kilogram, Kip and Ton for force. The neighbouring files moving to General.Core show the same pattern on UniversalUnit, for example Unset, Radian, Celsius and Fahrenheit. This file's namespace declaration also has to become General.Core so it sits with the rest of the core types. Until both are done the file does not compile.

I'm keeping this mechanical. Each old member maps one-to-one onto its new name: m to Meter, cm to Centimeter, mm to Millimeter, In to Inch, ft to Foot, N to Newton, kN to KiloNewton, lb to Pound, kg to Kilogram, kip to Kip, ton to Ton. I'll do the same renames on the GlobalUnitSystem.Length and GlobalUnitSystem.Force members used in the calculator methods. I'm tempted to tidy the mapping table, since centimetres and inches under Newton both give "N_mm", and inches under Ton give "ton_cm". I won't. Those results are existing behaviour, and a rename is the wrong place to change what strings come back. The same goes for the Feets method name and the Bentley.Structural.Units using directives. The using directives stay, because the types still live in that library. Only the namespace this file declares moves.

Edge cases are mostly about not crossing wires during the rename. In was capitalised only because in is a C# keyword, so it must become Inch, not some other member. For kg as a force unit I need ForceUnit.Kilogram, which is a different member from the mass enum's Kilogram. In the length-only branch, Millimeter must still yield "kN_mm" and Foot "kip_ft". The default branches inside each switch stay as they are.

Other code needs a look too. Anything that referenced Bentley.SXPlatform.Core by using directive or fully qualified name has to switch to General.Core. The sibling files for the display-unit configuration, the quantity extensions and the unit-system swapper are moving to General.Core alongside this one. Callers and test projects probably still need updating. I also need to confirm that GlobalUnitSystem now exposes Inch, Centimeter, Meter, Millimeter and Foot under Length, and Kilogram, Kip, KiloNewton, Pound, Newton and Ton under Force. If any of those is missing the build will say so.

A test should cover the full force-by-length grid and assert today's strings: for instance Newton with Centimeter gives "N_mm", Pound with Meter gives "lb_ft", Ton with Inch gives "ton_cm" and Kilogram with Foot gives "kg_m". It should also check the single-symbol cases, where length alone on Meter gives "ton_m" and force alone on Kip gives "kip_ft". Parsing expressions like kN/m^2 and in, and checking the calculators they produce, would show the private calculator methods are still wired to the right units.